Two problems in the engine core. First, if the core is disposed immediately after Start, the update loop can still run and never stop. This happens because the loop itself sets its continue flag when it starts, which can overwrite the stop. Second, system discovery silently swallows every assembly that fails to load or reflect. It also tries to use abstract classes as systems. Shutdown should be reliable, and load failures should be visible in the log.

Today `_UpdateLoop` begins by setting `_ContinueUpdate = true` on the core thread. That thread starts at the end of Start, after `_Scheduler.SetScene(_UniversalScene)`. If Dispose (or anything else that clears the flag) runs between `_CoreThread.Start()` and the loop's first line, the loop then sets the flag back to true and keeps running. I want to set the flag on the calling thread before starting the thread and drop the assignment inside the loop, so the only writes after start are the stop requests. The field is also read by one thread and written by another with no lock. I mark it `volatile` so the loop sees the cleared value and doesn't cache it. A lock or a wait handle would work too, but a single boolean stop flag doesn't need more than that.

In system loading, the bare `catch { }` hides bad assemblies entirely. I catch `Exception`, keep skipping the file, and write a warning through `LogProvider.Write` with the file path and the exception message. The comment above the `Directory.GetFiles` call has to change to say failures are logged rather than skipped silently. The class filter also matches abstract classes that implement ISystem. Creating one of those would probably throw, and that throw would land in the catch and drop the rest of that assembly's systems. So I also require `!element.IsAbstract`.

Tests should pin down that a Dispose issued right after Start leaves the loop stopped. They should also check that a folder containing an abstract ISystem alongside a concrete one still loads the concrete system.